The `isMoving` flag on the `animateToTarget` mover is never kept up to date by the code. It only has a value if someone ticks it in the inspector. Other objects read it to tell whether a mover is mid-animation, such as moving platforms and room pads waiting for a turn to finish. The flag should be true while the mover is animating forward or back, and false once the move ends or is stopped.

`isMoving` is a public field on `animateToTarget`, but nothing in the class writes it. The tests have to set it by hand, with the comment "ticked in the inspector: nothing in src sets it". Because of that, anything that reads it either sees a stale true or a stale false. A lift that has arrived still reports itself as moving. A pad waiting on a running turn cannot tell when the turn has ended. The fix is to keep the flag in step with the tween lifecycle. I set it to true where a tween starts, in `animateToTheTarget` and `animateReverse`. I set it to false where a tween ends, in the completion callbacks `eventEnded` and `reverseEventEnded`. I also clear it in both stop paths, the conditional `iTween.Stop` branch and `stopAnim`, because a stopped tween never reaches its completion callback.

I considered deriving the state from iTween, for example by checking for a live tween on the object. I prefer the explicit flag because callers already read the field. In ping-pong mode, `eventEnded` clears the flag, and it is probably set again when the next leg starts. That needs a look if anything polls the flag between legs. The tests should drop the manual flag setting. They should assert that the lift reports not moving after it arrives, and that a room pad still turns its room forward after the running turn ends.